PR_Connector sends GET query values without encoding them. A value such as "Tom & Jerry = 1+1" is split or mangled by the server, because its & and = are read as query separators. Values should reach the server whole, the way they already do with PelteRia_Connector.

Right now PR_Connector.AddQuery adds each key=value pair raw. BuildURL then runs Escape over the whole finished URL, query included, and HttpGetWithUrl does the same with Escape(AddQuery(url, data)). Whole-URL escaping cannot tell a literal & or = inside a value from a real separator, so the value breaks apart. I want to escape only the base URL. Then I append each value after running it through Uri.EscapeDataString, using Convert.ToString so a null value gives an empty string instead of throwing. The timestamp gets the same encoding. PelteRia_Connector gets the Convert.ToString change as well, to stay consistent. I still need to check that Escape handles an already-built base path correctly on its own.

The existing PelteRia test only checks that connector. I am broadening it so it also loads the PR_Menu_APITests scene. It builds a URL through PR_Connector.GetFBStoryURL with a "note" value of "Tom & Jerry = 1+1" and asserts that parsing the query returns exactly that string. That pins down round-trip decoding for both connectors.